There is no test today for moving an open table onto a table that already has an open comanda when the table is opened from the main board. The flow goes through several dialogs. The user clicks the table's button, picks the transfer option in the comanda's menu, authenticates with user and password, and types the destination table number. When it finishes, the source table should be free, the destination occupied, and all items from both comandas should sit under the destination. This needs coverage because it is how operators actually merge tables.

The existing tests in this fixture open a table with the AbreMesa helper, post items with Lanca and check the ComandaC and ComandaD rows with Linhas. None of them goes through the board form. None drives the transfer menu of a comanda opened from the board either, so merging into an occupied table from there is untested. I want a test that does this end to end, using the real handlers and dialogs rather than calling the transfer logic directly. The bug would most likely live in how those forms chain together.

The setup opens table 4 and posts product 2, closing with Escape. It then opens table 7 and posts product 1. Transfer needs permission, so I activate the user and insert a PermTransferirMesa grant in UsuarioPermissao. Then I build the Consumer board and invoke b_Clique with a button named "4", wrapped in ComDialogos so each modal can be answered. I track the forms already handled in a set so each one is touched only once.

When the LancamentoComandaMesa dialog appears, I queue the transfer menu handler with BeginInvoke so it runs inside that dialog's loop. For UsuarioSenha I fill txbUsuario and txbSenha and press the accept button. For TransferenciaMesaComanda I type 7 into its single TextBox and raise OnKeyDown with Return by reflection, since the dialog probably reacts to the key on the form itself. Any other dialog gets closed. Afterwards I dispose the board.

The test should pin down two things. ComandaC must end with table 4 as "L" and table 7 as "O". Both products, 1 and 2, must belong to comanda 7. Checking both tables and both items catches a transfer that drops or duplicates a comanda.